Several private method names are misspelled or confusingly named: "Enviroment" in the node process setup methods, a doubled "OnNetworkChangeOnNetworkAvailabilityChanged" handler, and a web view handler named after Core. These make the code harder to read and search, so they should be corrected consistently.

The node process startup calls SetupEnviromentVariables, which in turn calls SetupDebugEnviromentVariable. Both names misspell "Environment", while the neighbouring SetupLantetiaProxyEnvironmentVariable spells it correctly. ReachabilityHelper's handler repeats its prefix. The UI wires _webView.PropertyChanged to a method called Core_PropertyChanged, which hides what it handles. I am renaming them to SetupEnvironmentVariables, SetupDebugEnvironmentVariable, NetworkChange_NetworkAvailabilityChanged and webView_PropertyChanged, following the usual sender_Event convention.

These methods are private, so the compiler catches call sites inside each class. The tests are the trap: they reach these methods by name through reflection helpers like Call, and a stale string there compiles fine but only fails when the test runs. So this test file has to switch both Call(node, "SetupEnviromentVariables") invocations to the new name, and the reachability test has to use the new handler name. The assertions on LANTETIA_PROXY stay as they are. The test should still show that an explicitly set variable passes through, and that clearing it falls back to the configured proxy.